The `ProjectAfterSalesDA` data-access object is held in a local named `padaa` across several project pages. The name is cryptic and hard to read. It should get a descriptive name that says what it holds. This is a consistency cleanup across the after-sales pages, and the behaviour must not change.

In this page's first-load branch, the code creates a `ProjectAfterSalesDA` into a local called `padaa`. It uses it to fetch the `EPMS_ToDo` by the `id` query string. If the session user matches `User_ChsName`, it bumps `ToDo_Clicks` and calls `UpdateToDoClicks`. The logic is fine; the problem is only the name. `padaa` is an unclear abbreviation, so a reader has to check the type to know what it is. I'll rename it to `afterSalesDA` and keep the same type and calls.

I'm doing the rename as a plain rename rather than turning the object into a field, so the scope and lifetime stay the same. The same local shows up in the to-do edit page and the summary page, so I'll rename it there too and keep the name uniform. In the edit page that covers the declaration before the branches, its uses inside them, and the separate local declared in `btnSave_Click`. Nothing observable should change. A quick check would be that the page still loads the to-do and increments clicks only for the matching user.